The pin service shared by the 007 apps (BasePinService under Services/AuthenticationServices) does not build against our contracts. It uses result names the contract enums lack. Some are spelling variants of outcomes we already have, such as a cancelled or an unknown error. Others are outcomes we have no member for yet, such as a null pin, a missing user mail, a failed authentication or a failed user update. The contracts should accept these names so the service compiles. Existing values must not change.

The result enums in this contracts file describe pin and user-entry operations. They end with members like UserDoesntUsePin, Successful and TechnicalError. The pin service refers to names that are not there. Some mean the same as an existing member but are spelled differently: Canceled, Cancled and UnForeseenError. Others are new outcomes: PinIsNull, PinIsNotUsed, AuthenticationFailed, CouldNotUpdateUser, EntryWasNull, UserMailWasNull, CouldNotSetEntry and UnFoundUser. Where a matching member already exists, I make the new name an alias of it, for example Canceled = Cancelled and UnForeseenError = UnknownError. That way both spellings compare equal and I am not adding a second cancelled state. Where nothing fits, I add a real new member. In two enums I find no unknown-error member to point at, so UnforeseenError and UnForeseenError become new members there.

Order matters here. A member without an explicit value takes the previous value plus one. If I put a new plain member right after an alias, it would take the alias value plus one and could collide with a real member. So I append the plain members first and put the aliases last. Everything already in the enums keeps its number. I mark each block with a comment naming the pin service, as the sibling contract files do.

Other contract enums need the same kind of names, and the pin setup steps need ModalPage and a PinVerification alias of RepeatPin. Those go in alongside this. One thing to check is how an aliased value prints by name: ToString or logging may show either name. A test should check that existing members keep their values, that each alias equals the member it names, and that every new plain member has its own value.